The page-rendering code in PdfPages that draws the trace cells and the footer line uses local names that don't describe what they hold. The trace brush is called `cell`, the trace text is `ticket`, the footer brush is `stamp` and the footer text is `data`. Anyone reading or reviewing the watermark drawing has to work out what each variable is. I'd like these locals renamed so each name says what it is. Nothing rendered should change: same colours, fonts, sizes and positions.

The code that builds each rendered page makes a translucent brush whose alpha is a+25 clamped to 45..220. It uses that brush to build a bold Consolas FormattedText of the trace string and draws it twelve times, in four rows by three columns. Then it builds a second brush and a Segoe UI FormattedText that joins the watermark with the trace, and draws that centred near the bottom edge. The logic is fine. The trouble is the names. `cell` is a brush, not a cell, even though the nearby comment talks about "12 cells". `ticket` and `data` say nothing about text, and `stamp` could be read as the footer itself rather than its brush. The comments describe trace text and a footer, but the identifiers don't match them.

I'll rename along the lines the comments already use. The brush and text for the trace become `traceBrush` and `traceText`, and the footer ones become `footerBrush` and `footer`. Pairing a `...Brush` with its text object makes each use read plainly, so it's obvious which brush each FormattedText gets. I considered pulling the two blocks into helper methods. That would change structure as well as naming, and the job is only readability, so I'm keeping it to renames. This matches the similar clean-ups elsewhere: `hdrPos` becomes `chunkPos` in the vault file, and `reader` becomes `window` where the loop closes both reader and video windows.

The only care needed is to catch every use. The FormattedText constructor takes the brush as an argument. The DrawText call inside the nested loop uses the trace text. The footer's Width and Height feed into its own position. I'll also realign the continuation line of the loop's Point argument so it still lines up under the opening parenthesis once the longer name shifts it.

Behaviour must stay identical. A good check is to render a page with both a non-empty and an empty trace and compare the bitmaps before and after. They should match pixel for pixel, and the footer should still be centred the same distance above the bottom edge.